Several call sites across the host code carry casts that add nothing, such as converting a value to the type it already has before converting it again. This clutters the window-style setup and other code. I want these redundant casts gone with behaviour unchanged, so the code reads more clearly.

In this window's setup, the extended style is read with NativeMethods.GetWindowLong(hWnd, NativeConst.GWL_EXSTYLE) and then cast first to int and then to uint. GetWindowLong probably already returns int, which would make the inner cast a no-op. I should confirm its declared return type before removing the cast. The uint value then has WS_EX_DLGMODALFRAME set and WS_EX_WINDOWEDGE cleared, and goes back through SetWindowLongPtr as an IntPtr. Dropping the inner cast keeps the same int-to-uint conversion, so the flag bits are unchanged. A style with the high bit set converts exactly as it did before.

The same double cast appears in the other windows that add the modal frame, so I am fixing them together. I am also removing similar redundant casts elsewhere: (void*) before operator_delete, (UIElement) on Children.Add, (Action) on BeginInvoke, (uint)2 on GetWindow, and the null and pointer casts in Module1. Each of these should compile to the same call. A quick check should be enough: dialogs still show the modal frame without the raised edge, and the build produces no new warnings or overload changes.